The play-list control's code is hard to read and search. Field, variable and method names are misspelled or cryptic: a mouse-down flag, the media-length field, extension variables, the drag reorder method, the "is this the panel that is playing" flag and the pause parameter of Play. The source kinds passed to the capture library are bare numbers. There are also needless casts, a duplicated condition and a throwaway one-item array. The sibling controls spell the mouse-down flag differently again. Clean this up with no change in behaviour, so the code is easier to maintain.

The play-list control works, but it is hard to read. The mouse-down flag is called MousDonw, and one sibling control calls the same flag Moudown. The field that holds the Flash frame count or video length is _VideoLong. File extensions sit in FileExth and PanExth. The drag-drop reorder method is ChanegLocation. The delete path uses PIs for "the deleted panel is the one playing". Play takes an int named dz, whose meaning can only be learned from its doc comment. I want plain, consistent names: MouDown everywhere, _VideoLength, FileExt and PanExt, ChangeLocation, IsPlaying, and finished for the Play parameter. The doc comment gets updated to match.

The calls to VideoCaptureDLL.VideoCaptureSelectSource pass 2, 3 and 4 for video, Flash and image sources. I would rather name them VIDEO_SOURCE, FLASH_SOURCE and IMAGE_SOURCE on the VideoCaptureDLL wrapper, since that is where the native contract lives. I still need to check whether that class already declares such constants. If it does not, I add them with exactly those values, so the native call receives the same integers.

Several constructs do nothing useful. PanArrs is already a PlayPanel array, so casting its elements to PlayPanel can go. Panelstate is compared through Convert.ToInt32 in the enter, leave and paint handlers. It is probably an int already, which I need to confirm, and then a direct comparison is enough. In the delete handler the condition checks Index != 0 twice, and I drop the duplicate. When adding an item, the new panel is wrapped in a one-element NewPanArrs only to set its Tag and copy it. I set PlayTem.Tag directly, size the new array at PanArrs.Length + 1 and put PlayTem in the last slot. In the drag-move handler, the panel's parent is cast to PlayList just to call PointToClient, which every Control has, so the cast goes too. This also removes a possible invalid cast if a panel were ever hosted elsewhere, but with normal use the result is identical.

I am deliberately not fixing odd but working behaviour along the way. The .swf test still compares the extension without lowering it, and the image lists still differ between thumbnail and playback. Those are separate decisions and belong to separate work.

Renames have reach. The mouse-down flag is private in each control, so the sibling controls are changed for consistency, not because of compile errors. ChangeLocation is private and has a single call site. The Play parameter is public, so a positional call keeps working. A caller that passes dz: by name would break, though, so I need to search the solution for named uses. _VideoLength is read in timer1_Tick for both the video and Flash end checks, and both reads must be renamed together.

Tests should pin down that behaviour is unchanged. Adding items should give Tags 0, 1, 2 and so on in order, with the new panel last in PanArrs. Deleting index 0 should select the new first panel. Deleting a later index should select the panel just above it, and playback should switch over only when the deleted panel was playing. A drag reorder should still move panels. Play with a nonzero finished value should restart the selected item on the next Play, while zero should resume it. Selecting an image, Flash and video file should pass the same source codes as before.